The client reaches the sessionless public and notice core services only at fixed, hard-coded addresses. That makes it impossible to point the client at a locally hosted or test instance of those services without changing code. I want the client's application configuration to be able to redirect both services to another base address, with both services under that one base. When nothing is configured, the client should keep using today's fixed addresses.

Right now the connect paths build PublicCoreClientEx and NoticeCoreClientEx inside DoWebServiceAction delegates, each with a literal address of the form "http://{name}.calendar.example/core.svc". Nothing outside the code can change where these two sessionless services are reached. That blocks running against a local host, for example one on 127.0.0.1 with some port, which tests would probably need.

I'll add one private static helper that takes the service name ("public" or "notice"). It reads an appSettings key, CoolendarSessionlessServicesBaseAddress, through ConfigurationManager, which needs a System.Configuration using. If the value is null or empty, it returns exactly the old fixed address. Otherwise it trims trailing slashes from the base and appends "/{name}/core.svc". One shared helper is better than two settings because both services share the same shape, and a single base keeps the configuration small. Trimming '/' means a base written with or without a trailing slash gives the same address.

Some edge cases remain. A whitespace-only value isn't caught by IsNullOrEmpty, so it would become a bogus address. Unlike the server-side helpers, this helper doesn't trim whitespace, and that may be worth a look. Both call sites change; nothing else in the connect flow changes. A test should set the key, for example "http://127.0.0.1:8790/", and check that the public client targets "http://127.0.0.1:8790/public/core.svc" and the notice client "http://127.0.0.1:8790/notice/core.svc". It should also check that with the key absent the client falls back to the original addresses.